Point helpers for Revit geometry are missing two common operations. Callers cannot deduplicate a point list with their own equality rule, and they cannot get the distance between two points that may be null without writing their own guard. Both should be available directly on the point utilities.

PointUtils is declared as a static partial class. It holds a default tolerance and face tests such as IsPointOnFaceByPointDoubleCompare. I want to put the new helpers in this single declaration and make the class non-partial, as I am doing for CurveUtils, IntersectionUtils and ElementGeometryBoundaryUtils. That means I still need to confirm there is no other partial declaration of PointUtils anywhere, because one would stop the build. ElementGeometryBoundaryUtils calls GetDistinctPoints with only a list, so a one-argument overload probably exists already. I need to check that and keep it.

GetDistinctPoints(list, comparer) is an extension that runs Distinct with the comparer and keeps the first of each match in order. GetDistance returns the default value when either point is null, and DistanceTo otherwise. Tests should cover null on either side, on both sides, and on neither. They should also check the order after deduplication. A tolerance-based comparer needs a GetHashCode that agrees with its Equals, otherwise near points won't merge.